When fetching model planning for export, any failed request is silently swallowed. The caller gets a partial result, or null if the first call failed, and cannot tell that anything went wrong. Failures should reach the caller so the export does not quietly continue with incomplete or missing data.

Right now GetModelPlanningForExportAsync wraps its requests in a try whose catch (Exception) returns whatever result holds at that moment. When the first response is null, the assignment to result.Plannings throws, and the catch turns that into a null return. A failure partway through the element batches returns only what has been merged so far. Either way the caller cannot tell a partial or null result from a real one. I could have the method return some marker of partial success, but the simplest honest contract is to let the exception propagate. So the catch becomes a bare `throw`, which keeps the original stack trace, and I update the summary and the inline comment to say the exception is passed on.

Callers that expected null or partial data on failure probably need a look to see whether they now have to handle exceptions. Tests should pin down three things: a failing first call throws instead of returning null, a failure on a later batch throws instead of returning partial plannings, and the fully successful path still returns the merged result unchanged.